Several spots in the table-game MonoBehaviour RootForIxlaRio are cluttered with casts that do nothing. Integer division gets wrapped in an int cast. A float sum gets wrapped in float casts twice. An enum value is cast to its own enum type and then to int. These make the dealing and betting timing code harder to read, and a reader can wrongly think the casts are there for a reason. The goal is to strip that noise from SendCardAnimation, the game-start bet handling and the notice-bet handling, with every computed value and type left exactly as it is now.

In SendCardAnimation, iNeedShowTime is computed as (int)(leftSendCardTime / 250). Both operands are int, so the division is already integer division and the cast adds nothing. The same holds for needShowCardCount = (int)(sortPlayerLst.Count * 3). mCheckCardEndTime wraps iNeedShowTime / 4f in a float cast and then casts the whole sum to float again. The 4f literal already makes the division float, and adding Time.realtimeSinceStartup and 0.5f keeps the sum float, assuming mCountTableTime is a float or an int. When the game-start handler fills sendBet.betType, it casts enTPBetState_BET to DominoProto.enTPBetState, which is its own type, before the int cast. In the notice-bet handler, (float)(Time.realtimeSinceStartup - 1) is float minus int, which is already float.

None of these casts changes the value. They only make the reader stop and check whether truncation or a type conversion is intended. The timing arithmetic is the delicate part here. The comment's example is that a leftSendCardTime of 1000 gives 4 cards and so 9.5 s. With the noise gone, it is easier to check that iNeedShowTime really truncates and that the division by 4f is fractional.

I am removing only the redundant casts. I am not restructuring the expressions or introducing named constants for 250, 3 or 4f, because that would widen the change past cleanup. The one semantic trap is mCheckCardEndTime. Dropping the inner cast is fine only because 4f keeps the division in float, so I must keep that literal and not write 4. If mCountTableTime turns out to be a double, the assignment would stop compiling without the outer cast, so I need to confirm its declared type. The compiler would catch that case anyway.

No other code needs to change. A regression check should pin down that a leftSendCardTime of 1000 still yields iNeedShowTime of 4 and an end time of 9.5 s past now when mCountTableTime is 8. It should also confirm that a value of 1100 still truncates to 4, and that betType still equals the integer value of enTPBetState_BET.